The lambda behind NavigateListPartCommand names its parameter RatTypeInfo, in PascalCase. That reads like a property and breaks the C# convention of camelCase for parameters and locals. It should be renamed to camelCase so the view model is consistent and easier to read, with behavior unchanged.

NavigateListPartCommand builds a Command<string> whose async lambda takes the CommandParameter string and awaits NavigateListPart with it. The doc comment above explains that this string is the report type passed through to RatListParts. The only problem is the parameter name RatTypeInfo. It is capitalized like a member, which is misleading in a lambda and out of line with the other commands nearby, such as SetSettingsPointCommand's pointId.

I'll rename it to ratTypeInfo in both the parameter and the argument to NavigateListPart. The name is local to the lambda, so nothing else has to change, and the doc comment talks about "the string parameter" rather than this name. I'm keeping the explicit string type annotation rather than switching to the shorter inferred style the neighboring commands use, so the change stays a pure rename. No test is needed. Behavior is identical, and at most a check that the command still forwards its parameter to NavigateListPart would cover it.